The export destination classes implement the two `IDestination` members, page/parameter validation and the map-control parameter check, under names that differ from class to class. All destinations should implement both members under one consistent set of names so the interface builds and reads uniformly.

In this destination, the page-configuration check is implemented as `IDestination.IsValidPageConfig(out string)`. The map-control check is `IDestination.CheckDestinationParameter(IMapControlQvx1, out string)`. The first reports whether an image can be created for the first page's pixel size. The second clears the destination parameters when no file name is chosen. Other destinations use `CheckExportParameters`, `TestParamsLocalOnly`, `DisplayingMapExportParameters` and `CheckUserParams` for the same two roles. These are explicit interface implementations, so each name has to match what `IDestination` declares. Names that disagree across classes cannot all bind to one declaration.

I am settling on `ValidateParameter` and `OnThumbSizeChanged` and using them in every implementer. I am not adding adapter members, which would leave the naming mismatch in place. The method bodies and their comments stay as they are, so behaviour does not change. The `IDestination` declaration and probably its callers still need a look so they use the same two names. A build over all destinations is the main check. A test should pin that an empty file name still clears the parameters and returns false through the renamed member.